The backing delegate for the MessageReceived event in MessageWindow is just called `Event`. Because it sits next to the event it stores, readers can't tell the field from the event, and code that raises it in the window procedure is hard to follow. Give the field a clear, conventional name without changing behaviour.

Right now MessageWindow keeps its subscribers in a private field of type MessageReceivedEvent named `Event`. The synchronized add and remove accessors combine and remove delegates on it. The message handler calls `Event(this, new MessageEventArgs(ref message))` when msg equals WM_USER+1 and the field is non-null. A field named `Event` reads like a keyword or a type, not a member. It also says nothing about which event it backs, so the raise site looks odd.

I'll rename it to `_MessageReceived`, which ties it to the MessageReceived event and marks it as a private backing field. I'll update all four uses: add, remove, the null check and the invocation. The field is private, so no other file should reference it. I'm keeping the [MethodImpl(MethodImplOptions.Synchronized)] accessors, the WM_USER+1 filter and the null check exactly as they are, because this is purely a naming change. A test only needs to confirm that a subscribed handler still fires for 0x0401 and doesn't fire once it's removed.